The 廉价审美 debuff wrapper, like the other RogueShooting debuff wrappers, does not build. Its static setup and its Point, BuffType and Description getters and constructor use per-method native pointers that the class never declares. The wrapper should compile and call the right native methods.

The class comment says it uses the same setup as the other debuff, with its own tokens. The static initializer probably looks up the native methods for get_Point, get_BuffType, get_Description and the parameterless constructor, and stores the results. The getters and constructor then call through those stored pointers. The fields that hold them are missing from this class, so each reference to them fails to resolve. The sibling wrappers have the same gap, so I am fixing them all the same way.

I'll declare each pointer as a private static readonly IntPtr on the class itself. They stay per class because each debuff resolves its own tokens, and sharing them through BaseDebuff would mix them up. Readonly is fine only if every assignment happens in the static constructor, which I still need to confirm. This class does not override OnSelect, so it gets four fields and no OnSelect pointer, unlike the OnInge variants. A test should build the type, then read Point, BuffType and Description and construct an instance, checking that no stored pointer is zero.